The model and inspector tests keep several private copies of the same helper that mimics the inspector panel setting a row's value. The draw tests also carry their own template-setting helper. Checks on the template inspectors are split across files and partly duplicate the drawing tests. A fixture that stops matching this copy silently drifts. I want one shared way for tests to drive an inspector the way the panel does. Each template inspector's behaviour, such as hidden rows and refused negative areas, should be checked once, next to the drawing it affects. That keeps the suite smaller and consistent.

Today the drawing tests build their project through NewModel() and then change a template through a local SetTemplate helper before drawing an area, a wall or a load point. Separately, the inspector test classes each define a private Set(IInspector, id, value). Each copy sets the row's value, calls OnObjectsModified, and replays every change the controller broadcast by reflecting on HandleChange. Those copies are identical in substance, and SetTemplate presumably does a narrower version of the same thing. The template inspectors for areas, line supports and load points are also checked in the inspector files, in tests that set a value and read it back from the wrapped object. The drawing tests then set the same templates again and check the drawn result.

I want one Set that every test reaches, probably as a shared static helper alongside P and Corners, so the panel's sequence of set, notify and replay exists in one place. The drawing tests then call Set instead of SetTemplate, and the private copies in the inspector classes go. I would rather not keep SetTemplate as a thin wrapper. It would be a second name for the same thing, and a template inspector is just an inspector to the panel. The fixture setup also moves from NewModel() to FixedSupports(), matching the point and load inspector tests. I still need to check that FixedSupports() leaves the rectangle boundary added in the constructor and the node counts the drawing tests rely on unchanged.

The template checks then sit in the drawing tests, so each covers both the inspector and its effect on what gets drawn. The area template must not offer the "Boundary Size & Shape" or "Information" categories, or the MeshMaterial row. The line support template must not offer "Start" or "End". The load point template's MaximumElementArea must reject "-1" with "The value cannot be negative." Setting MeshThickness, SupportType and MaximumElementArea and then drawing shows that the edit reached the template itself. That replaces reading WrappedArea or WrappedLoadPoint directly. The template test in the point and load file narrows to the point support template, and its summary changes to match. One thing is lost: the IsHole edit on the area template is no longer checked here, and it probably deserves a place elsewhere.

The refused-overlap beam test, ARefusedBeamLeavesTheModelAsItWas, leaves this class. It checks that a rejected line stiffener leaves the bytes, the node count of 2 and the data changes untouched. That is about controller rollback rather than drawing through templates, so I need to confirm it lives on in the controller's own tests rather than just dropping it. The same applies to the duplicate-name checks being trimmed from the beam and vertex inspector tests. The load point name test keeps that behaviour and tightens it to the exact message, with the name compared without regard to case.

After this, the tests should pin down that template inspectors hide the per-object rows, that they refuse negative refinement, and that each drawn object picks up the template's value. They should all go through the single Set path the panel uses.